The login test class is meant to cover server login (job 5): the session and game server replies and the login rules. It also carries two tests that check the game server stand-in itself: that it answers requests from its reply script, and that mistakes in a script are reported with their line number. That mixes the stand-in's own behaviour into the login suite and makes its scope unclear. I want the login test class to cover only login behaviour, with its header comment describing exactly that.

Today LoginTests opens with StandInAnswersEachRequestFromItsScript. It starts a GameServer with the Game.NewPlayer script on port 0 and connects an APISocket. It sends a Migrate Orig request (39, 2) for "guest" and expects return code 1 with account "player1". It then sends (38, 3) and expects the game server reply to carry 127.0.0.1 and the bound port. The second test, ScriptMistakesNameTheirLine, feeds broken scripts to Start and checks that the FormatException messages begin with "line 2:" or "line 1:", or contain "no field nothing". Both tests exercise the stand-in's script format and dispatch, not the login rules the class comment promises. The comment even lists "its reply script" as a subject, which is what I'm narrowing.

I could keep them in this file under a second class. But the point is that this file stays about login, so I'm taking them out of LoginTests and trimming the header comment to "the session and game server replies, the rules". Before I drop them I still need to check whether the stand-in's reply script and its line-numbered errors are covered by tests elsewhere in the project. If they aren't, that coverage is lost with this change and should be restored in its own place.

The remaining tests, starting with AnEmptyIdIsRefused, stay as they are. They probably still drive the stand-in end to end, so a broken script would likely still surface through them, though not with the precise messages the removed test pinned down. I'm leaving the using directives alone, and I'm not adding a new test here. What matters is that the rest of the login suite still compiles and passes once these two are gone.